Two test files each carry their own private helper for "type into a text field". One clicks the field before setting the text; the other activates the field directly. Having two definitions of the same user action means the launcher-panel and scene-header tests can drift from the rest of the suite in how typing is simulated. There should be one shared way to simulate a user typing into a text field, used by both places.

In this test class, the private Type helper clicks the TMP_InputField through SceneJobTests.Click, sets its text, then calls DeactivateInputField. SessionViewer already has a Type helper with the same signature and almost the same doc comment ("focuses it, types, leaves it"). It calls ActivateInputField and then sets the text. Its ending is probably a deactivation too, and I should confirm that before relying on it. Keeping two copies is the actual problem: a fix to how typing is simulated would reach only one of them.

I'll keep the SessionViewer version and delete this one. The other choice is to move this click-based version somewhere shared. I prefer the existing one because it is already used elsewhere and focuses the field without a synthetic click. A click could also reach other handlers under the pointer, which matters for the header's string editor after NavigationSettingsTests.Pointer has selected a part. To share it, I only need to change SessionViewer.Type from private to internal, since both classes are in the XRTwin.Tests namespace and presumably the same assembly. Then both call sites here change to SessionViewer.Type.

The risk is that commits might rely on end-of-edit events. The metadata panel has to write the Name, Author, Description and Tags fields into the file that ProjectMetadataSerializer.Read opens. The header's StringEditor has to rename the part to "Pump" and mark the title "Unknown*". If SessionViewer.Type does not leave the field, those events may not fire. The existing assertions on the saved metadata and on the part name and title pin this behaviour, so they should still pass unchanged.